The common view base class does nothing in most of its virtual hooks; they all have empty bodies. Cached text draw items are not freed when objects are released, disposed or the view is resized, so stale texts survive a size change. A property change on a view does not redraw the chart. The mouse wheel never reaches a view's wheel handler. Painting at a new viewport size does not trigger the view's size-change handling. I want the base view to do this shared work itself, so every view, including ones that don't override these hooks, frees, redraws and re-lays-out correctly.

Today the base view's hooks are empty. AHC, YGC, ZGC, OnSizeChangedLocal, DisposeViewObjects, InvokePropertyChanged and ViewPreparePaintBase have no bodies. OnMouseWheel just returns false. The base class already owns m_listCachedBatchTextDrawItems and m_moMouseObject, but nothing at this level ever clears or replaces them. Any view that does not override a hook therefore silently skips the cleanup. A view that does override a hook has to repeat the same cleanup itself. That is the cause: state the base class owns is only looked after by subclasses, if at all.

My plan is to put the shared work where the state lives. ZGC and OnSizeChangedLocal clear and dispose the cached batch texts through ExtensionsClass.ClearAndDispose. DisposeViewObjects disposes the mouse object if there is one, creates a fresh MouseObject, and clears the cached texts. InvokePropertyChanged calls Invalidate(this, this, 0u, "") so the chart redraws. OnMouseWheel delegates to HandleMouseWheel, so a view that implements its zoom under either name is reached. HandleMouseWheel itself still returns false in the base class. AHC, YGC, MouseMoved and MouseUp stay empty, because the base view has no series, axes or items. For those I only add comments saying why they are empty.

For size changes I considered making every caller of ViewPreparePaintBase call OnSizeChangedLocal itself. Instead I track the last prepared viewport in two private fields that start at -1. When either dimension differs, I store the new size and call OnSizeChangedLocal once. Starting at -1 means the first paint always counts as a size change, which matches a view laid out for the first time. Repeated paints at the same size do nothing extra. This keeps the check in one place, and callers need not remember the previous size.

Edge cases I need to check. ClearAndDispose must tolerate the list being empty, and I need to look at whether it can be null at the point these hooks run. The mouse object may be null before first use, hence the null check. Overrides in the XY, polar and 3D views only get this behaviour if they call base. I need to go through them and add base calls where they replace rather than extend. I also need to confirm that no override of HandleMouseWheel calls back into OnMouseWheel in a way that would loop. Invalidate's parameters need a look, to be sure 0u and an empty string mean a plain redraw.

A test should pin down several things. Painting at a new width or height clears the cached texts exactly once, and painting again at the same size leaves them alone. After DisposeViewObjects there is a new, non-null mouse object and the text list is empty. A property change on a view that does not override InvokePropertyChanged causes a redraw. A wheel event on a view that only overrides HandleMouseWheel returns that override's result through OnMouseWheel.